Jump on Space and ending a run on releasing LeftShift sometimes do nothing. This is worst at high frame rates, where many frames run no physics step. A press or release of these keys should always take effect, once, whatever the frame rate. Otherwise jumps get dropped and the player keeps running after letting go of Shift.

KeyInputCheck and ActionTry run from what is probably FixedUpdate. Inside them, Input.GetKeyUp(KeyCode.LeftShift) triggers RunningCancel, and Input.GetKeyDown(KeyCode.Space) together with !isJump triggers Jump. Unity reports a key's down or up edge during one rendered frame only. A frame with no physics step never hands that edge to the physics code, so the press or release is lost. At 100 frames a second every other frame has no step. A frame that runs several steps could also see the same edge more than once.

I'll read both edges in a new Update and OR them into two latched bools, so an edge stays set until a physics step consumes it. I clear both right after KeyInputCheck and ActionTry. A frame with several steps then acts on the edge only once. I keep the logic in the physics path instead of moving jumping into Update, because the movement and jump code runs with the physics step.

The tests change. The jump is first acted on in the step after the press, so the height right after pressing is one step up, not two. The Shift release needs a short wait before the run is cancelled. A new test should check that a Space press at 100 fps still produces the jump sound.